The enemy motor scripts, including the boss motor, are hard to read because of redundant casts. Examples are `(Component)` wrapped around `Transform.Find` results and around `this`, `(object)` on every `yield return`, and `(bool)(Object)` before each existence check. They obscure simple logic such as the staged boss death sequence. The goal is idiomatic Unity C# that reads naturally and still behaves exactly as it does now. No gameplay timing, wounding order or destruction behaviour should change.

The boss coroutine records its child count and looks up the four EnemyBossFoot children. It polls every 0.1 s until two children are gone, waits once more, and calls VitalWound on each foot that still exists. It then yields each frame until two more children vanish. After that it sets itsSpeedY to -1 so Update starts the sink, waits until the speed passes -6.7, and wounds itself. Every step is buried in casts that add nothing. Transform.Find already returns a Transform, which has gameObject. A WaitForSeconds or null can be yielded from an IEnumerator without an object cast. UnityEngine.Object has an implicit bool conversion that treats destroyed objects as false. GetComponent can be called directly on the MonoBehaviour.

Stripping the casts keeps all the semantics. I need to be careful with the truthiness checks. `if (theFoot)` on a GameObject still goes through Unity's overloaded conversion, so a destroyed foot is still skipped rather than throwing. It must not become a plain null comparison in C#, because that would miss destroyed-but-not-null references. The explicit `(EnemyAction)` casts on GetComponent(typeof(...)) stay, because that overload returns Component. Switching to the generic form would be a wider change than this cleanup needs.

The same pattern runs through the boxer, bridge, disc and lid motors and the game world controller. In the bridge motor the double Find/transform hop collapses to a single Find. I'll sweep those files together so the codebase is consistent, then check that everything compiles. A test should pin down that the boss still wounds its surviving feet after two children disappear and still wounds itself once the sink speed passes -6.7.